Processing this tax form crashes when the checkbox cell for item 23 (read through CellId_ct21) is blank or holds something that is not a real boolean, for example after a file is loaded or a cell is cleared. The form should treat such a cell as a normal checkbox state and carry on, instead of failing with an exception.

Right now chkBox23 is set with a hard cast, (bool), on winFpSpread.Sheets[0].Cells[CellId_ct21[1], CellId_ct21[0]].Value. If the cell value is null, the cast throws. If it is boxed as a string or a number, which can happen with spread cells filled from saved data, it throws an invalid cast. The rest of this block, including the fixed zero-based rows such as odr23 = 26, never runs. I plan to route the value through ConvertHelpers.ConvertToBool. That helper probably exists already for exactly this kind of loose cell value, so I use it rather than writing an inline "is bool" check or a try/catch in one place.

I still need to confirm how ConvertToBool handles null, empty string, "True"/"False", and 1/0. Null should probably count as unchecked. A test should set the checkbox cell to null, true, false, and a string form, then confirm there is no exception and chkBox23 comes out as expected.